The volume default constant in AudioManager is misspelled "DEFULT". The same typo appears in the settings screen, and a few other identifiers such as "Attendtion" are misspelled too. These make the code harder to search and read. Fix the spellings without changing behavior.

AudioManager has a private const float, VOLUME_DEFULT, set to 0.8f. In Awake it passes that value to PlayerPrefs.GetFloat as the fallback for both the BGM and SE volume keys. The name is just a typo. It is private, so renaming it to VOLUME_DEFAULT only touches this class's declaration and its two uses. The value, the PlayerPrefs keys and the load order stay exactly as they are. Since the key strings do not change, saved volumes still load.

The same misspelling is in the Setting class as BGM_VOLUME_DEFULT and SE_VOLUME_DEFULT, so I am fixing those in the same pass. I am also cleaning up isCheckAttendtion and a vague tmpVal in ScrollController. I am not merging the duplicated defaults into one shared constant, because that changes structure, not spelling. The only real check is that the project compiles and that the default volume is still 0.8 on a fresh install.